The MainWindowViewModel command handlers are hard to read and review because the calls they make on the engine, the document service and the command dispatcher have one-letter names. A reader of the 3D point grid, polyline, breakline, corner monument, points and section square handlers cannot tell from the code whether a call marks the drawing as changed, refreshes the document or starts a command. These members should carry names that say what they do, in every file that calls them. Behaviour must not change: same calls, same order, same arguments.

The handlers in this part of MainWindowViewModel follow a fixed pattern. They write metadata into the document's sidecar with SidecarStore.StoreValueSet, call Engine.f(), call documentService.a(), refresh the view state, and often hand a new command to commandDispatcher2.A with a DialogFieldKind and a boolean. Each name is a single letter. The comments around them ("the engine and the document service are notified after the sidecar data changes") show what the calls are for, but the calls themselves don't. One comment even mentions Engine.f() by name to explain that the grid handler marks the engine only after a successful grid.

The readability problem is in the member names, not in how the handlers are built. So I'll rename the members rather than restructure the flow. From how they are used, f probably flags the engine's drawing as modified, so it becomes MarkDirty. a probably reloads or refreshes what the active document shows, so it becomes RefreshActiveDocument. A starts a command with a tool or field kind and a flag, so it becomes StartCommand. The dispatcher's B takes a command name and returns a bool that decides whether the document is refreshed, so it becomes TryRunCommandName. I considered adding well-named wrappers or extension methods and leaving the old members in place. I rejected that because it leaves two names for the same thing, and new code could keep using the letters.

Because these are renames, every call site has to move at once. MainWindowViewModel is a partial class spread over several files, and they all call these members: the adjoining parcel, text width factor, claimant label, setout point, survey point and custom attribute handlers among them. Some reach the dispatcher through this.CommandManager rather than commandDispatcher2. That is probably the same type or interface, but I need to check. The rename also has to cover the declarations on the engine, document service and dispatcher types, plus any interface they implement. Other callers outside the view model will need a project-wide search. I'll also update the grid comment so it names MarkDirty instead of the old letter.

The edge cases are about keeping behaviour exactly as it is. In the grid completion path, the sidecar write still happens for every outcome, and MarkDirty stays inside the gridExecution.Success check. The corner monument path calls RefreshActiveDocument without MarkDirty, and the points path writes no sidecar because the sidecar data goes into CreatePointsCommand. I'm not changing either of these, only renaming them. Every StartCommand call keeps its existing DialogFieldKind and boolean: Unlock for the polyline, Mirror for the breakline, Pan for points, Email for the section square, and the grid tool for the grid. The order of sidecar write, then MarkDirty, then RefreshActiveDocument, then RefreshViewState must stay as it is.

I'll leave unrelated one-letter members alone, such as the picker's A and the StringTable accessors. Those belong to other types and should be renamed separately, not bundled into this one. I won't touch or interpret the string table contents.

Tests should confirm that the order of calls is unchanged. With a recording fake for the engine, document service and dispatcher, the grid flow should show MarkDirty before RefreshActiveDocument at start. At completion, MarkDirty should appear only when the grid succeeds, while the sidecar write and refresh happen every time. The breakline, polyline and section square handlers should start their commands with the same field kind and the false flag. Finally, the build itself has to show that no caller is left using the old names.